Memos containing Japanese text are saved and loaded incorrectly. The stored memo length is computed as twice the character count instead of the Shift_JIS byte size, so it can disagree with the bytes actually written. Long memos can also overflow the memo area or be cut in the middle of a double-byte character. Saving and reloading a memo should give back the same text, truncated cleanly when it is too long for the memo area.

Right now the writer records the memo length as data.Memo.Length * 2, as if every character took two bytes. The memo itself is written through a Shift_JIS encoding, where ASCII takes one byte and kana or kanji take two. For mixed text the recorded length is therefore too large. On load, GetString reads memoLength bytes from MemoIndex with no upper bound, so a bad or oversized length can read past the memo area. The write helper encodes the whole string and copies bytes up to `length`. If the string is too long, that byte cut can fall between the lead and trail bytes of a double-byte character and leave half a character at the end.

My plan is to record the true Shift_JIS byte count, capped at MemoNameLength. On read I clamp memoLength to the same limit. In the string writer I drop trailing characters until the encoded byte count fits, so the cut always falls on a character boundary. I trim by character rather than trimming the byte array because inspecting lead bytes by hand is more fragile. The recorded length is computed from the untrimmed string, so when that string runs past the area and the trim lands on a double-byte character, the length can be one byte longer than what is stored. The extra byte is padding, which still needs a check. Tests should round-trip mixed ASCII and kanji memos, a memo longer than the area whose cut point falls on a double-byte character, and a file with an oversized stored length.